The window test currently checks the window manager on a hand-built UI scene. It constructs a WindowManager directly, sets its injected properties by hand, registers the trainers view itself, and closes the window by calling Hide. Because of this it never covers the path a player actually takes: asking for a window through the game's signal and closing it with the window's close button. The test should run against the game as it really starts. Opening and closing the trainers window should then behave the same as it does in the game.

Right now the test builds a UiScene, adds a TrainersView, and then copies by hand what GUIRoot.Start does. It creates a WindowManager with a fresh OverheadCanvas and fills in Analytics and WindowPrefabProvider the way the context would inject them. It then calls AddWindow, InitialShow and ShowWindowById, and closes the window with trainers.Hide(). All of that is my imitation of the wiring, so a wrong binding in the real context, or a close button that is not connected, would never fail this test. The rooms and HUD tests are moving to a started-game fixture in the engine collection, so this test should move as well.

I'll use StartedGame at level 5 inside a using block so it is disposed. I'll take the trainers view from game.Gui.trainers and open the window by dispatching WindowRequestSignal with a Trainers type. That is how the rest of the game asks for windows, and it sends the request through whatever command the context binds to the signal. To close, I'll find the Button named "btnClose" on trainers.genericView and invoke its onClick. That follows the same path a player's click takes, not a direct Hide call. I'd rather do this than keep calling ShowWindowById on a manager I built myself, because the goal is to catch breaks in the wiring. The collection attribute changes to EngineCollection.Name, and the imports shrink to the signals namespace, the window types namespace, the test start namespace, UnityEngine.UI and Xunit.

The test should assert the same three facts in both states, reading them from the trainers view, game.Gui.windows and game.Gui.hud. After the request, the trainers view is active, the current type is Trainers, and wndMode is on. After the close click, the view is inactive, the current type is NoWindow, and wndMode is off. I'm assuming the dispatch acts synchronously. The HUD test waits with RunUntil, so if the window request turns out to be deferred, I may need to wait here too. I should check that.